The VolumeTypeSettings class keeps its volume type handler in a field typed as StartupCheck. Volume type definitions need to be read from the XML files in the volume type folder. The field should hold the handler for those files. The file also carries unused usings that should go.

Today VolumeTypeSettings declares _volumeTypeFileDefinitionHandlerObject as a readonly StartupCheck. Its name says it is a handler for volume type file definitions, so the field type does not match its role. The volume type definitions are meant to come from XML files in the configured folder, loaded once through a lazily created singleton. Each definition's ID is its position in the list of definitions read from the sorted files, which leaves out any file that could not be read. So I am retyping the field to that handler. I am not keeping StartupCheck, because that would leave the settings class depending on something unrelated to volume definitions.

Several usings drop out along with this, including EvdaNix.Classes, the Schowler schema, SlashFactors, SilviDB classes and SilviA.Classes.Helpers. SilviA.Classes stays, which is where the handler lives. I still need to check how the constructor assigns the field, probably from VolumeTypeFileDefinitionHandlerObject. A test should check that an unreadable file is skipped. It should also check that GetVolumeID returns 0 when no definition matches, and that SetVolumeID ignores an out-of-range ID.